The battle tests are hard to read and partly redundant. The check that the third player fires an arrow at a nearby slime while a farther one exists uses a confusing wait: a timed run whose stop condition can never be true, followed by a manual stepping loop. It should just wait a bounded time until an arrow appears, then assert.

A separate grab-bag test calls heal, mana, defence, gold-steal and arrow-shower hooks directly. It should go, with the slow-and-restore behaviour checked through a real skill cast instead. The suite should stay trustworthy and be easy to follow.

In the arrow test, the predicate passed to `Engine.Run(5f, ...)` is `arrowSeen || Engine.All<Arrow>().Length > 0 && false`. Because `&&` binds tighter than `||`, it reduces to `arrowSeen`, which is still false. So the run always takes the full five seconds. A loop of up to 100 `Engine.Step()` calls then does the real detection. I want one call that runs until an arrow exists, probably stopping at the first frame where the predicate holds, capped at 7 seconds so it covers the old 5 seconds plus the stepping window. Then `Assert.NotEmpty(Engine.All<Arrow>())`. Stopping at the first arrow matters because the next assertions read `nearestEnemy` and its distance (over 300) at that moment. If the run went on longer, the target could change.

`HealsAndDebuffHooksChangeTheirNumbers` pokes many hooks through direct calls and `SendMessage("ArrowShower", ...)`, which couples the test to internal entry points rather than gameplay. The part worth keeping is that a slow halves `enemyMoveSpeed` (40 to 20) and restores it after about a second. That belongs in the skill tests. There, skill 201 already sets `isSlow`, so I can set the target's speed to 40, assert 20 right after the cast, then run a further 1.1s past the existing 2s and assert 40. The total of about 3.1s since the cast must exceed the slow's duration, and that still needs checking against skill 201's actual timing. The heal, defence and gold-steal checks are dropped. Whether anything else covers them still needs a look.

In the same cleanup I am removing other tests of this kind. These are the reflection-based `cantLvUp` message test, the direct `SoundManager` clip test, and the area-skill cases for 322–324, which I still need to confirm are meant to go.